When the mask search runs for less than one second, no search points are generated, yet the code still asks iTween to move the search object along an empty path. Short searches should skip the path movement cleanly and go straight on to the move onto the animal.

Right now the search loop adds one random point to positionsToSearch for each whole second, bounded by (int)seconds. For any value below 1 the list stays empty. iTween.MoveTo is still called with an empty "path" array and a time of seconds - 1, which is negative in that case. The existing comment even admits that short searches produce an empty path for iTween. I'd rather not hand iTween a path with no points, because it probably can't handle that.

The fix is to call MoveTo only when the list has at least one point. I'm not forcing a minimum point count or clamping seconds, because the empty case really does mean there is nothing to search. AnimateToAnimal is started the same way as before, and so is the emission toggle. I'll update the comment so it says short searches produce no path move. A test should check that a search under one second starts no path tween and still starts the animate-to-animal coroutine.